When I switch to the ViewSource3 view, the STI daily log tab stays hidden. The general grid and the stock tab can also stay visible from an earlier view. The STI log should show up as the selected tab, with the other grids out of the way, so users land on the right screen.

The handler that switches to ViewSource3 calls MoveView(0), then unchecks C_registration, D_log and CAC_D_log, and hides a long run of tabs. STI_D_log_tab is one of the tabs it hides. So the view that should host the STI log never shows it. ViewGrid_grid and stock_tab are not touched here at all. Whatever state an earlier view left them in stays, so the old grids can bleed through. I want STI_D_log_tab made visible, ViewGrid_grid and stock_tab hidden, and STI_tab1 explicitly selected. Selecting STI_tab1 means the user lands on the first page of the STI log and not on whichever tab was last active.

I am keeping this inside the existing handler and not reworking MoveView, because every other view follows the same per-handler show/hide pattern. The grid columns elsewhere now follow syncModel and SyncStock2. Those do not need changes here.

A manual test should check three things. Entering ViewSource3 from the stock view and from the grid view leaves only the STI log visible. STI_tab1 is the active tab. The other tab visibilities are unchanged.